On Android, the custom Editor renderer crashes with a null reference when a plain Xamarin.Forms Editor, not a CustomEditor, ends up using it. A plain Editor should render normally and keep whatever hint it already has.

Right now the renderer casts e.NewElement to CustomControl.CustomEditor with "as" and then reads element.Placeholder without checking. The comment assumes every Editor reaching this renderer is a CustomEditor, but if it is registered so that plain Editors can get it too, the cast gives null and setting Control.Hint throws. The property-changed handler does the same thing with Element when PlaceholderProperty fires. That path is less likely for a plain Editor, but it has the same unchecked dereference.

I'll guard both places so Control.Hint is only set when the cast succeeds, and I'll rewrite the comment to say a plain Editor keeps its hint as set. Control.Background = null should still run for every element, because removing the border applies to all editors. I don't want to throw or narrow the export registration, since that would change which controls get the styling. A test should render a plain Editor and confirm there is no exception and the hint is untouched. It should also confirm a CustomEditor still gets its Placeholder as the hint, both at creation and when the property changes.